The size totals on the client file collection drift away from reality. When a modified file is backed up, its size stays counted as modified and is never added to the backed-up total. A file that passes through the in-progress backup state is never moved between buckets at all. After the collection is cleared, the old totals are still reported. Each bucket (backed up, not backed up, modified) and the overall total should always reflect the files it currently holds. This should hold for single updates, batch updates and after a clear, because these numbers drive what users see and the size-change notifications.

The collection keeps running totals in _ArbussedData, _UnarbussedData and _ModifiedData. It adjusts them on each update by comparing the old snapshot's FileState with the new copy's. The same logic appears twice: once inside a loop for batch updates and once for a single update. Both paths open with a guard that bails out when the new state is Arbussing, commented "No need to process". The loop does this with continue, and the single path with return. After that come explicit pairs such as UnArbussed to Arbussed. The comment says that any pair not listed, with Modified to Arbussed given as the example, leaves every total untouched.

That comment describes the bug. When a modified file finishes backing up, its size stays in _ModifiedData and never reaches _ArbussedData, and _dtFileArbussedTime is not refreshed. The in-progress state causes a second gap. Entering Arbussing is skipped outright. Leaving it has no matching branch, because nothing tests for an old state of Arbussing. So a file that goes UnArbussed, then Arbussing, then Arbussed never leaves the unarbussed bucket and never shows up as backed up. The single-update path also returns before recomputing _TotalData and raising OnSizeChange, so listeners get no notice for that step.

One option is to keep ignoring Arbussing and match on the state before it, but the old snapshot at completion time is Arbussing, so that earlier state is gone. I prefer to treat Arbussing as its own bucket. The size is taken out of UnArbussed or Modified when the file enters it. When the file leaves, the new size goes into whichever bucket it lands in: Arbussed (also updating _dtFileArbussedTime), UnArbussed or Modified. This moves the right amount even when the size changes along the way, because the old size is removed on entry and the new size added on exit. I also add a plain Modified to Arbussed branch that mirrors the existing UnArbussed to Arbussed one. The example in the "not listed" comment then changes to something that really is a no-op, Arbussed to Arbussed.

The two paths need the same edits. In the single path, the Arbussing early return must first recompute _TotalData from the three buckets and fire OnSizeChange with the new values, since it no longer leaves the totals as they were. In the loop, continue can stay, provided the total and the event are handled after the loop. Probably they are, but that is worth checking. The lock(this) blocks are unchanged and the new branches sit inside them.

OnClearComplete has its own problem. Its doc comment says it reports the totals as they stand after the base clear and changes none of them. Once every file is gone, though, the totals should be zero. I set _TotalData and the three bucket fields to 0 after base.OnClearComplete(), before OnClear is raised, and reword the summary to match. Whether anything else resets these fields on clear still needs a look.

In tests, the existing case already builds up 120 bytes arbussed and 127 in total. Turning the modified file "c" into an Arbussed file of size 9 should bring ModifiedData to 0 and ArbussedData to 129. Further cases should take a file through Arbussing and on to each possible end state, in both the single and batch paths. They should check that the bucket is emptied on entry, that the right bucket is filled on exit, and that the reported total matches. One more case should check that every total reads zero after a clear.